Real-time rooms quietly paper over problems. With no Google Play controller present, the rating reads as 0 and a win skips the rating update and leaderboard post. A malformed or short message is only logged. These faults should surface instead of passing silently.

Right now `rating()` in `CRealTimeRoom` falls back to 0 whenever `CGooglePlayController.Instance` is null. The win path in `CRealTimeManager` also wraps the `totalrating` increment and the `posLeaderBoardT` call in the same null check. `OnRealTimeMessageReceived` decodes the bytes, splits on ':', and hands the parts to `received`. It catches `FormatException` and `IndexOutOfRangeException` and only writes a `Debug.Log` line.

The effect is that a missing controller, or a handler that indexes past the fields it was sent, shows up as a wrong rating or a log line rather than a failure. I would rather it fail where it happens. So I am dropping the guards in both files together, so that the read and the update agree on assuming the controller exists. I am also letting `received` exceptions propagate instead of adding more catch types.

Tests should pin down that the computed rating comes straight from `totalrating`, and that a win adds `uprating` to it. That probably needs a controller set up in the test scene, which is worth checking.